Several local variables in the boss code have names that mislead the reader. A reused position vector is called `temp`. The forward offset for the beam shot is called `localaccount`. A flag that becomes true only when no explosion is still playing is called `IsTailAlive`, which reads as the opposite of what it means and is easy to confuse with the `TailAlive` field it controls. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is part of a wider naming tidy-up.

The draw routine declares a `Vector2` called `temp` and reuses it for two jobs. It fills it from each living entry in `MyExplosions` before calling `ExplosionAnimation.Animate`, and later fills it from `ExplosionLocation` for the main explosion. Both uses are screen positions, so `location` fits them. In the shot-firing code, `localaccount` holds the signed distance of 40 that moves the beam's start ahead of the boss depending on `GoingRight`, before it is added to `Position.X`. `offset` describes that, and the comment just below already talks about the shot starting 40 pixels in front.

The one that can actually trip someone up is in `DoExit`. `IsTailAlive` starts as true and is set to false whenever any explosion is still `Alive`. Only if it is still true does the code set the field `TailAlive` to false. So a value named "tail alive" being true causes the tail to be marked dead, which is backwards, and the name differs from the field only by its prefix. It really means "all explosions have finished", so I'll call it `explosionsDone`. The condition and the assignment stay as they are. Only the identifier changes, so the existing comment about the boss fleeing once no explosion is playing still holds.

I'm renaming rather than restructuring. I could inline `location` by building a new vector per call, or fold `offset` into the velocity branch, but that would mix logic changes into a pure rename. Keeping the same declarations, initial values and branches makes the result easy to check line by line. All of these are locals scoped to their methods, so no other code refers to them and nothing outside the file needs updating. The same tidy-up of vague local names is probably worth doing in other files too.

Since the control flow is unchanged, the useful check is that the game builds and the boss behaves as before. Explosions should draw at their recorded locations, the beam should spawn 40 pixels ahead on the facing side, and `TailAlive` should clear only after every exit explosion has finished. That can't happen on the first frame, because the first call always starts an explosion.